The grid column behaviors misbehave when they run more than once. If a DataGrid's bound column collection is swapped for a new one, the old collection keeps its change subscription, so edits to the discarded collection still add or remove columns on the grid. On the GridView side, when there are exactly three column definitions the third leading column is dropped, but every later run with three definitions drops another column, so the view keeps losing columns. Re-binding or refreshing must leave each grid matching its current definitions, however many times it happens.

When the bindable columns property changes, the handler clears `dataGrid.Columns` and, if a new collection is present, subscribes an anonymous lambda to its `CollectionChanged`. That lambda captures the grid, and nothing ever unsubscribes it. After the property is pointed at a different collection, the old collection is still wired to the same grid, so adding to or resetting it changes a grid that should have moved on. To fix this I need the previous handler when the property changes again, but a lambda cannot be looked up later. I'll keep it in a private attached property, `ColumnsHandlerProperty`, stored on the grid. When `e.OldValue` is a collection and a stored handler exists, I detach it from the old collection before returning on null or subscribing to the new one.

The GridView path has a similar problem. With `colDefs.Count == 3` it calls `RemoveAt(2)`, and nothing records that a column was taken out. On a second pass the view already has one column fewer, and another one is removed. Rebuilding the whole column set would be heavier than needed. Instead I'll save the removed `GridViewColumn` in a second private attached property, `RemovedColumnProperty`, on the view. At the start of a pass, if the view has exactly three columns, I insert that saved column back at index 2. That restores the starting state, and the three-definition rule can then remove it again the same way.

Using a column count of three as the sign of an earlier removal is an assumption. I'll check that a view reaching this point with three columns always got there through this removal. If it did not, the saved value is null and the insert would be given null. The handler property needs the same care: if the property changes before any handler was stored, the type check on `GetValue` simply skips the unsubscribe.

Tests should confirm that after rebinding to a new collection, changes to the old collection leave the grid untouched while changes to the new one still apply. They should also confirm that running the GridView logic twice with three definitions leaves the same columns as running it once, and that moving from three definitions to a different count brings the dropped column back.